The 3D build, STEP export and report export tests are copied almost line for line into each gear's test file: ZiWorm, ZaWorm and the involute spline. Each copy has its own wait on the 3D pane's background build, its own temp-file handling and cleanup, and its own workbook scanning. Adding a gear means pasting the same plumbing again, and a fix in one copy never reaches the others. The tests should share this plumbing so each one only states the gear, the export and what it expects. What they check must not change.

Today `WormPairIsBuiltAndExportedAsStep` in this file makes a `ThreeDPaneModel` and hooks `PropertyChanged`. It sets a `ManualResetEventSlim` once `IsBusy` drops back to false, calls `OpenParameters` with default `ZiWormWithHelicalGearParameters`, and asserts that the wait finishes within a minute. It then writes `ZaWormWithHelicalGearStepOut` to a random temp path, reads the lines back, checks for `Compound`, `Sweep` and `Cylinder`, and deletes the file in a finally block. `ReportIsExportedFromTheShippedTemplate` makes a temp directory and calls `ReportFileProvider.ExportReport` twice, once for Excel and once for PDF. It opens the xls with `HSSFWorkbook` and flattens every row into a list of cells. It asserts that no cell still holds a `{` placeholder, finds the "基圆直径 db1" and "圆周侧隙 jt" label cells, and reads column 1 of each row. Finally it checks that the PDF is not empty.

The ZaWorm tests are the same except for the parameters type and the labels. The spline test repeats the build wait and reaches `InvoluteSplineStpOut` by reflection because that method is not public. None of this is specific to the gear. It is copied, so the `IsBusy` wait, the temp-file cleanup and the cell lookup are maintained three times.

I'll move this into one shared test file with two static helpers. `ThreeDModels.Build(IParameters)` keeps the exact wait: the same property-changed handler, the same one-minute limit, and the assert inside, so a hang still fails at the build. `ThreeDModels.Export(model, methodName)` takes the export method by name and calls it through reflection. That covers the non-public spline exporter and the public worm one in one path. It writes to a temp file, returns the lines and always deletes the file. I pass names with `nameof` where the method is public, so a rename still breaks the build. The spline passes a string literal because `nameof` cannot reach a private member. I prefer this to making the spline exporter public only for tests.

`Reports.Export(parameters, template)` runs both report exports and returns the first sheet together with something for the PDF whose `Length` the test checks. The temp files are removed inside the helper, so the workbook has to be read into memory first. The PDF result is probably read the same way, since the helper pulls in PdfSharp. `Reports.AssertFilled(sheet)` keeps the no-`{` check. `Reports.Value(sheet, label)` finds the first cell whose text equals the label and returns column 1 of that row. That matches the current `First` plus `GetCell(1)` logic, so a missing label still throws and a duplicated label still takes the first match. The flattening has to handle the sheet the same way the inline code does.

In this file the `System.IO`, `System.Linq`, `System.Threading`, `DataProviders` and NPOI usings go away, because only the helpers need them. The ZaWorm file loses the same usings, and the spline file drops `System.Threading`, `DataProviders` and NPOI along with `System.Reflection`, `Interfaces` and `ThreeDView`. The spline file probably keeps `System.IO` and `System.Linq` for its other tests and its `Count` calls. Its report test with custom deviations should also go through `Reports`, but I still need to check that it doesn't read anything the helpers don't expose.

The assertions must stay exactly as they are. That means `Compound` on the second STEP line and at least one `Sweep` and one `Cylinder`. It means db1 equal to 2.4811 and jt equal to 0.0756 to 4 digits. It means a non-empty PDF and no leftover placeholders. The spline keeps its counts of 2 extrudes, a single cut, and 4·24 splines and arcs. If these pass unchanged against the helpers, the refactor has kept their behaviour.